The server's database code still imports namespaces from the launcher, WCF hosting, Windows services, WinForms and remoting helpers that it probably never uses. Those imports tie the server library to UI and hosting assemblies it shouldn't need. The server database code should depend only on the shared entity, interface, data-access and RIL namespaces it actually uses, and it should still build and behave exactly as it does now.

This file opens with a long list of using directives. Besides the ones it needs (ACEntities, ACCSInterface, ACDAL, RILShared, System, the remoting channel namespaces and SqlClient), it imports the launcher's Models, Controllers and Uilities, static imports of Enums and Ut, ChannelConstants, VersionInfo, MusketeerServices, ConfigurationSupport, Net_Remoting, System.ServiceModel and its Description namespace, System.ServiceProcess, System.ComponentModel and System.Windows.Forms. As long as these stay, the project can't drop the matching references. I'm cleaning up the sibling ServerDatabase pieces the same way, instead of keeping the references and living with the coupling.

The static imports are the risky part. Unqualified enum values or helper calls, and any extension methods from the removed namespaces, would only show up as compile errors, so each needs a look. System.ComponentModel also brings in an ISite that can clash with the ACCSInterface one. In the other pieces I qualify ISite fully rather than rely on which usings happen to be present. The real check is that the server project compiles without those imports and nothing at runtime changes.